The test harness cannot drive the comment list the way a user does. Tests need to open a comment row, as a double-click would, so they can check that the comment's program gets launched with the right file and position, or that an error is raised when no program is set.

Today the harness's Comments field is a plain System.Windows.Forms.ListView in Details view. OnDoubleClick is protected, so a test cannot raise the double-click that opens a comment. The Files list already solves this with TestListView, whose Open selects the item and raises OnMouseDoubleClick. The comment list probably reacts to DoubleClick rather than MouseDoubleClick, though I still need to check its handler. So I'll add a small sealed subclass, TestCommentList, whose Open selects the row and calls OnDoubleClick with EventArgs.Empty. The field type changes to it and keeps View.Details. Reusing TestListView would raise the wrong event and bring mouse helpers the comment list doesn't need.

Since it is still a ListView, existing uses like Comments.Items keep working. The handler probably acts on the selected row, so Open sets Selected first. New tests should open a comment with a program configured and check what that program receives. They should also open one with no program and check that the harness's Errors list gets the error.